The Pure3D XML import tests carry their own copy of the file-dialog driving code. It walks the open Mono dialog windows on a timer, fills in the file name box and presses Save or Open. The same job is already done by the shared test utility that other tool tests use, so the logic lives in several places and can drift. The XML tests should go through the shared tool-running path, including for tools reached through a sub-menu item such as "Append...", and should still get back the messages the tool shows.

Right now P3DXMLTests has its own private helpers. AllControls recursively yields every descendant control. AnswerFileDialogs starts a Windows.Forms timer at a 50 ms interval, finds forms whose type name is "DialogForm", types the next path into the drop-down ComboBox, and clicks the Save or Open button. At the end it asserts that the number of answered dialogs matches the number of paths. ClickTool selects the root chunk's tree node, opens the Tools menu, finds the named item and optionally a sub item, then clicks it through AnswerFileDialogs. Messages are gathered separately, by wrapping the call in AnswerMessages. FrontendToolTests has yet another variant of this dialog answering.

TestUtil already has RunTool. It asserts that the tool name appears in the chunk's menu, finds the item, clicks it while answering the file dialog with DialogPath, and returns the messages it saw. The only thing the XML tests need that RunTool cannot do is reach a sub item like "Append..." under "Import Pure3D XML". So I will add an optional SubItem parameter to RunTool. The item lookup becomes OfType(Of ToolStripMenuItem) rather than Cast(Of ToolStripItem), so that DropDownItems is available on it. When SubItem is given, the lookup descends one level. Existing callers pass no SubItem and behave as before, apart from the stricter type filter. A separator or non-menu item with a matching text would have been found before and now would not, but that seems harmless.

In P3DXMLTests, ClickTool shrinks to a thin wrapper that forwards File.RootChunk, Name, Path and SubItem to RunTool and returns its message list. The call site that wrapped ClickTool in AnswerMessages now takes the returned list directly. I could have deleted ClickTool and called RunTool inline. I am keeping the wrapper because the tests are written in terms of a File, and the argument order there (path before name) differs from RunTool's. That keeps every call site untouched except the one that needed the messages.

There are behaviour differences I need to check. The old ClickTool explicitly set TreeView1.SelectedNode and showed and hid the Tools drop-down. RunTool probably handles selection through MenuTexts(Window, Chunk), which presumably selects the chunk to build the menu, but I should confirm that before relying on it. The old helper also asserted that exactly one dialog was answered. I need to check whether the shared AnswerFileDialogs keeps a comparable check, so that a tool which never opens a dialog still fails loudly. Calls that ignore the return value keep working, since VB lets a function result be discarded. FrontendToolTests' ClickFileTool moves onto RunTool as well and asserts that no messages appeared.

For tests, the existing broken-file case already pins the important parts. Importing "broken.p3dxml" through "Append..." must leave the root chunk with no children and must return the error messages. A following import of the valid XML must then produce a single child. Running the XML and frontend test suites under Mono should confirm that the shared path answers the dialogs in both.